A test helper that saves a web.config through WebConfigController sets the global Globals.ApplicationMapPath to a temporary directory and never puts it back. Other tests that depend on the map path can then fail depending on run order. The global should be restored after each use.

Right now the helper creates a random temp directory and writes the config there. It then assigns Globals.ApplicationMapPath to that directory and calls SaveConfig(isEnabled, isSSO, true, false). The assignment is never undone, so every test that runs afterward in the same process sees a path to a throwaway folder. If SaveConfig throws, the leaked value stays too. That makes results depend on test order, which is hard to diagnose.

My fix is to capture the previous value before overwriting it and restore it in a finally block that wraps the SaveConfig call. That way restoration happens even when the save fails. I restore right after the save rather than at the end of the helper, because loading the XmlDocument reads from the explicit dir path and doesn't need the global. Other tests that set ApplicationMapPath probably need the same treatment, so I'll check them. A good test would run the helper and then assert that Globals.ApplicationMapPath equals its prior value.